While the hint text types itself out, the start of the colour tag (a bare "<", then "<c", "<co" and so on) appears as raw characters for a few frames before the colour takes effect. The reveal should begin with the whole opening tag, so no markup ever shows on screen.

In HTr, the loop index i starts at 1. Each step takes txtTr.Substring(0, i) as the visible part, and the rest is kept hidden after the closing tag. Because txtTr begins with an opening colour tag, the first few steps hand the Text an incomplete tag. Rich text cannot parse that, so it prints it literally. Those frames are the visible glitch, and the reveal also wastes 0.03 s per tag character before any real text appears.

I'll start i at txtTr.IndexOf('>') + 1, so the first prefix already holds the complete tag and the substring logic stays untouched. I prefer this to skipping characters inside the loop or to stripping and re-adding the tag, because it is a one-line change. If there is no '>', IndexOf returns -1 and i starts at 0, which gives an empty prefix; that still needs a check against how the hidden remainder is built. This assumes the first '>' ends the leading tag. The same fix belongs in the other typewriter coroutines, such as Transport.HTrAfter and First. A test should show that no intermediate string ever contains a partial opening tag, and that the final step shows the full text.